In Main_Settings, the Insert Step, Delete Step and Copy Step toolbar buttons in the job/step editor do nothing when clicked. Even when the handlers do run, a focused step node does not reach the step branch, so steps cannot be inserted next to a step, deleted or copied. The same kind of dead button shows up on other forms too, such as the hardware buttons, the order overview step buttons and the statistics toolbar. Each button should run its action exactly once per click, and the step actions should work when a step node is focused.

Right now Insert_Step_BarButtonItem_ItemClick, Delete_Step_BarButtonItem_ItemClick and Copy_Step_BarButtonItem_ItemClick are plain private subs with no Handles clause. Unless something else attaches them to the bar items' ItemClick events, clicking does nothing. The matching handlers in the hardware, order overview and statistics code are in the same state, so the wiring was probably lost form-wide rather than per button.

I will attach each sub with a Handles clause on its own bar item's ItemClick, not with AddHandler calls in the constructor or designer. That keeps the binding next to the handler, matches how VB forms normally wire designer components, and is what the neighbouring handlers need as well. It only compiles if the bar items are declared WithEvents, so I need to check the designer declarations. I also need to search for any existing AddHandler that targets these subs. If one is still there, adding Handles makes the handler fire twice, which would insert or copy two steps per click.

The second problem sits inside the handlers. Each Select Case on the focused node's type compares against "Job" and "Job Step". Step nodes most likely carry "Step", so the step branch never matches. I will change the label to "Step" in all three handlers so insert-relative-to-step, delete and copy can run. I still need to confirm where the type value comes from in the tree, so that "Step" really is what step nodes report and that no other code still expects "Job Step".

Job nodes behave as before. Delete and copy still exit on "Job", and insert keeps its job branch, which adds the step at the end of the job and re-enables Job_Node_Change_Delay_Timer. Tests should check that each button raises its handler exactly once. With a step focused, insert should add a step before or after it, delete should ask for Yes/No confirmation and then run Job_Step_Count_Change and Step_ID_Check, and copy should place the duplicate right after the source step. With a job focused, delete and copy should change nothing.